Preview generation still goes through a result container: it reads a frame out, transforms it, and writes it back before passing it on. The cropped image can now be taken directly, and previews should be built from it, with null images still handled.

Right now the preview path calls GetCurrentCroppedImage().GetImage with the monitor's colour context and profile, then pulls the frame out of that result with GetData. If the frame exists and FlipRotateHelper.CheckForFlipRotate says a transform is needed, the frame is flipped or rotated, possibly frozen, and stored back with SetResult. Only after that is GetData read a second time to feed _previewImageFactory.CreatePreview. The container adds a read-modify-write step that hides which frame actually reaches the factory.

I want to take the image as returned and wrap it with BitmapFrame.Create only when it is not null. The local frame then goes through the same flip, rotate and freeze logic and is passed straight to CreatePreview, so SetResult and the second read are no longer needed. The return type of GetImage, and any other callers that still expect the old container, probably need a look. A null image still gives a null frame, skips the flip and rotate step, and reaches the factory as null, which matches the existing comment. Tests should check three cases: a null image produces CreatePreview(null), a transformed frame arrives at the factory, and an untransformed frame arrives unchanged.